The four-digit talk counter shows stale digits when its value drops. For example, after showing 1234, setting it to 5 still shows digits from the old value. Every call that sets the count should show exactly the digits of the new number and nothing else.

Right now UITalkNumberManager only hides the four digit images (place1, place10, place100, place1k) once, in Start, before the first SetCount. After that, SetCount clamps the value to the 0–9999 range and switches on the images for the places it needs. It never switches any of them off. So when a value needs fewer places than the one before, the higher-place images stay visible with their old sprites, and the counter reads wrong.

The fix is to hide all four images at the top of SetCount, right after the clamp, before it turns on the ones it needs. I prefer that to working out which places went unused and hiding only those. Hiding all four keeps the function correct for any earlier state, and it costs nothing. The hide step in Start then becomes redundant but does no harm. I also need to update the header comment, which currently says SetCount only turns images on.

A test should set a large value, then a smaller one (e.g. 1234 then 5), and check that only place1 is active. It should also cover 0 and a clamped negative value.